Clicking or dragging over the stars in the rate-us popup currently does nothing, because the star click handler is empty. Tapping a star should select that rating, lighting up that star and all stars before it. Without this, players cannot give a rating before confirming.

Right now StarClick has an empty body. The class implements IDragHandler and IPointerDownHandler, so the pointer events probably already route here, but chosenRate never changes and the stars never show or hide. OnOkButton presumably reads chosenRate, so the popup cannot record a real choice. My fix is to hit-test the pointer against each star's cell. For index i in stars, I treat transform.GetChild(i) as that star's RectTransform. The pointer is inside if its x and y are each within half the cell's width and height of the cell's position. On a hit, chosenRate becomes i + 1, and stars[j] is active exactly when j <= i.

I read Input.mousePosition rather than the event data. That keeps StarClick parameterless and shared between the down and drag handlers. It does assume a screen-space overlay canvas and unscaled rects, which still needs a check. It also assumes the children line up in order with stars. If the pointer is on no cell, nothing changes. A test should confirm that clicking star three gives chosenRate 3 with three stars lit, and that dragging across the stars updates the selection.